When a handler in CLEDBDIBA fails and the caller has asked for errors to be thrown, the error comes back wrapped as SOLNONEXException. Code that calls these entities probably expects NTSException, the exception it already handles elsewhere, so these failures can slip past it or be handled differently from the same failure in other entities. I want every rethrown error from this class, and from the sibling entity classes that share this pattern, to surface as NTSException. The wrapped message and the behaviour when errors are only reported, not thrown, should stay exactly as they are.

Each method in this CLEDBDIBA file ends with the same catch block. When GestErrorCallThrow() is true, it builds a message with GestError(ex, Me, "", oApp.InfoError, "", False) and throws a new SOLNONEXException carrying that text. Otherwise it raises the same message through ThrowRemoteEvent with a SOLNONEXEventArgs and returns normally, so the proposed value stands or the function falls through. The comment on the first handler also says the error is rethrown as SOLNONEXException.

The problem is the exception type on the throwing branch. Callers that opt into exceptions probably catch NTSException, the type the rest of the framework uses. A SOLNONEXException may not be caught there, depending on how the two types relate, and I still need to check whether one derives from the other. Either way, throwing NTSException directly gives callers one type to handle and takes that question out of the picture.

I could make SOLNONEXException inherit from NTSException, or teach callers to catch both types. The first changes a shared type and affects code I have not looked at. The second spreads the workaround to every caller. Changing the throw site is local and easy to review. The message stays the GestError output, so anything that reads or logs the text sees no difference. I leave the reporting branch alone. ThrowRemoteEvent keeps receiving SOLNONEXEventArgs, because that is an event payload, not the exception callers catch, and changing it would be a different piece of work.

The same pattern appears in several sibling classes, so they need the same change for consistency. CLEEFSPES has it. CLERMRICM has it in several functions, using Err instead of ex. CLEDWQVDA has it, including the explicit throw when CLN__STD.CheckCellaShort fails, which throws with MsgErrore directly and is then caught by that method's own handler. Another CLEDBDIBA partial builds GestError with omitted optional arguments. I should search the project for the remaining Throw New SOLNONEXException sites so none are left, and for Catch clauses typed to SOLNONEXException that would stop matching once these throws change type.

The edge cases mostly concern what must not change. In handlers that return Boolean, such as the one in CLERMRICM that falls through to False, the non-throwing path must keep returning the same value. In CLEDWQVDA, some branches return False explicitly and that must stay. The Finally block that resets BInValida in CLERMRICM must still run on both branches. GestError is called once on each branch, as before, so no extra logging or side effects appear. In this file I also update the comment to name NTSException, so it matches the code.

A test should force a failure inside one of these handlers with GestErrorCallThrow() returning true. It should assert that the exception thrown is NTSException and that its message equals what GestError produces for that error. With GestErrorCallThrow() returning false, the same failure should raise the remote event with a SOLNONEXEventArgs carrying that message, throw nothing, and leave the return value as before. The failed CheckCellaShort path in CLEDWQVDA is worth its own case, since the exception there is created explicitly before it reaches the handler.